When a range of days is selected in the calendar view and the user clicks the last day of that range, the view should collapse the selection to that single day and raise SelectionChanged exactly once. Right now that case is not covered by a test, so a regression (a missed collapse or a duplicate or missing notification) could slip through unnoticed.

The existing test already drives the view through MoveDay, including a shrink back to 9 June 2040 with the extend flag off. What it does not exercise is the mouse path when the click lands on the end of a multi-day range. I want to extend the range two days to 11 June with MoveDay(2, true, null), then click that day's centre via Cal.DayCentre. The risk is that the view sees the clicked day as already selected and skips the collapse, or fires SelectionChanged on both mouse down and mouse up. So I'll count notifications across both events.

I keep the handler attach, clicks and detach inside one Ui.Run so the count comes from the UI thread and the handler doesn't leak into later steps. The test should pin SelectionStart at 11 June and the count at exactly one. If the view itself fails either check, its mouse handling still needs a look before this passes.